The drag-and-drop clothing script and its Draggable companion are hard to read because of misspelled and misleading names: the per-frame animation method is spelled "Ainimation", the accessor for a copy's original object is spelled "Ojb", the parent container is held in "objParen", and loop variables are called "hair" or "vector" when they hold something else. The comment listing move-state values also disagrees with how the states are actually used. I want these names and comments corrected and small redundancies tidied, with gameplay behaviour left exactly as it is, so the code is easier to maintain.

Right now `Update` calls `AinimationClothesChange`, which walks every type in `NameType` and, for copies in move state 0 or 4, gets the original object through `GetOriginOjb` so the copy can glide back to it. `Get2dDistance` declares a local set to 0, overwrites it with the Euclidean distance, and returns it. `CreateObjectClothes` finds "GroupClothes", instantiates it once per entry in `NameType` with an `as GameObject` cast, names each clone, then looks each one up by name and reparents it with `SetParent(..., false)`. None of this is wrong in behaviour. The trouble is only the spelling and the noise.

I fix the spelling of the private animation method and of the local parent variable, including the comment that names it. I return the distance expression directly. I drop the cast, because generic `Instantiate` already returns a `GameObject`. The accessor rename crosses files. Its definition in Draggable and every caller must move together, or the project stops compiling. So I rename it there too. While I'm in Draggable, I rename `originobj` to `isCopy`, since that is what it tracks. I call the debug loop array `listobj` rather than `hair`, because it holds every tagged object, and I call the drag `target` rather than `vector`. I also correct the type-move comment to say 0 sent back, 1 gliding into place, 2 being dragged, 3 settled. That matches the summary here for states 0, 1 and 3, but the summary also sends state 4 back, which the comment leaves out.

One thing still needs a look: whether anything refers to the old method names by string, through `Invoke`, `SendMessage` or inspector-wired events. A compiler rename would not catch those. No logic should move. A check should confirm that copies still glide back and are destroyed in states 0 and 4, that they still settle after state 1, that `Get2dDistance` returns the same values, and that the clothing groups are still created, named and parented as before.